The client code no longer builds, because the shared rules enums have been renamed. LootContentType, LootSourceType, LevelType and related enums use new member names. The reward and chest UI must refer to the current names so that the build succeeds and the titles and icons behave as they did before.

In this file, the chest-content switch has a no-op case for LootContentType.Missing. The title setup switches on the source of Chests.FixedChests[0]. It maps LeagueDailyReward, LeagueSeasonReward and EventReward to the LEAGUE_DAILYREWARD_TITLE, LEAGUE_SEASONREWARD_TITLE and EVENT_REWARD_TITLE keys. The rules enums now use None, DailyLeague, League and TimedContent for these, so these references no longer compile. The fix is a rename. I keep each title key paired with its matching source. I don't add aliases or a mapping layer, because the rest of the codebase is moving to the new names in the same sweep.

The risky part is the pairing. LeagueSeasonReward becomes League, and EventReward becomes TimedContent. I need to check in the enum definition that these really are the same values, so that no title key goes to the wrong source. The default branch stays as it is. Sibling files that use Shard, Gem, Stage and similar names need the same treatment. A test should build a fixed chest for each source and check that the expected title key is chosen.